Several test classes each carry the same setup code: a fresh temp folder, and helpers that run gwebcmd in that folder and read and write files there. The copies can drift apart. One shared place should hold that setup so every test class behaves alike.

Today TextToCsvTests has its own private folder, set from NewFolder(). It also has private Run, Write and Read helpers: Run passes to RunGwebcmd with that folder, and Write and Read use File.WriteAllText and File.ReadAllText on a path combined with it. WebJobTests and IeTests repeat this pattern. WebJobTests and IeTests also each set up their own loopback HttpListener after probing for a free port. A shared module now takes the folder creation, the free port and the exe runner, and the page serving moves into a shared server.

So I make TextToCsvTests inherit a common WorkFolderTests base and delete its local members. The base probably needs to give the same folder, Run, Write and Read with the same signatures, so the existing theories compile and behave unchanged. Inheritance fits better than a module here, because each test instance needs its own folder. The base still needs a check that it creates the folder per instance. I also need to see whether it cleans the folder up, since the old class did not. The existing tests then confirm that nothing changed in behaviour.